Nested grids for collection properties fail when the property type is not a generic collection whose first type argument is the business type. For example, a view-model collection that implements IViewModelMany(Of T) may not carry T as its own type parameter. Columns should come from the view model registered for the business type the collection actually manages. The control should also initialize its XAML when constructed.

Today GetInnerType takes PropertyType.GetGenericArguments()(0) and asks _retriever for the IViewModel registered for that type. That only works when the property is a generic type whose first argument is the business type. A view-model collection type such as an IViewModelMany implementation may be non-generic, which makes the indexing throw. It may also have a different first argument, which resolves the wrong part. What I actually need is the T of the IViewModelMany(Of T) interface the property type implements. So I look through PropertyType.GetInterfaces() for the constructed generic of that definition and take its argument. If none is found, FirstOrDefault gives Nothing and the existing IsNot Nothing guard handles it. I prefer this to walking base types, since the interface is the contract.

The class also lacks a constructor calling InitializeComponent, so I add one. EditView's switch to ExportFactory and CreateExport probably means grids are built per field through MEF. Probably that makes the constructor path matter. A test should show that a property type implementing IViewModelMany(Of Customer) resolves the Customer view model's type.